Two input bugs in the numeric text box in constrained mode. With the caret at position 0, no selection, and a negative value, pressing any dialog key removes the leading minus sign. Only the minus key should do that. Also, typing the decimal separator over a selection, or when a leading zero gets added, keeps the wrong number of digits after the separator. Exactly NumberScale digits should remain.

In constrained mode, the key handling strips a leading `negative` whenever the caret is at 0, there is no selection, and the text starts with the sign. It never looks at `keyData`, so unrelated keys such as Tab or Enter flip the sign. I'll add a check that `keyData` is `Keys.Subtract` or `Keys.OemMinus`, so only a minus press toggles the sign off. A test should press a non-minus dialog key at position 0 on a negative value and assert the sign stays. It should also check that both minus keys still strip the sign.

For the separator, `truncateIndex` is computed before `SelectedText = character` as `SelectionStart + SelectionLength + NumberScale + 1`. That bakes in the selection length, but the selected text is gone after the replace. It also assumes the inserted text is one character long. When a separator typed at the start or after a sign gets a zero put in front, `character` is probably longer than one character. The later `oldSelectionStart + character.Length` suggests this.

After the insert, the digits after the separator begin at `SelectionStart + character.Length`. So I'll change `truncateIndex` to `SelectionStart + NumberScale` and add `character.Length` at the point of removal, in both the length check and `Text.Remove`. Tests should cover typing the separator over a multi-character selection, at the start, and after a leading minus. Each should assert exactly NumberScale digits follow the separator.